The outgoing invoice's product grid cannot show where each sales line comes from. It lacks the line's remark, the incoming product and its purchase net price and tax, and whether the line was typed in by hand. Users need this to trace stock-based sales.

The invoice form's designer partial class declares its grid columns as WithEvents fields. Today these include nostockcount and the two OutProd_discount columns, but nothing for a remark, for the source incoming product, or for a manual flag. The new stock picker hands back cProduct_Out items chosen from an incoming product, with a remark. The invoice grid therefore needs somewhere to show and keep that data. I am adding declarations for remark, InProd_InvId, InProd_netinprice and InProd_intax, plus a manual checkbox column. I am putting them in the designer class, beside the existing column fields, because the code-behind already works with columns declared there. This keeps the same pattern and avoids building columns at runtime.

A declaration alone does nothing. InitializeComponent still has to create these columns, set their header text and data properties, and add them to the grid's Columns collection. The code that fills and saves the grid needs a look too. Manual lines probably have no incoming product, so InProd_InvId and the purchase price cells must tolerate being empty. A test should add one line from stock and one by hand. It should check that the stock line carries its remark, incoming product id, net purchase price and tax, and that only the hand-entered line has manual set.